Several purchase tests in the date/sum and record suites assume an exact starting gem balance: they expect 10000 minus the price after a successful buy, or exactly 0 when the player can't afford an item. If the starting balance changes, for example through test setup or earlier steps in the same flow, these tests fail even though the purchase logic is correct. The tests should check that a successful purchase deducts exactly the item's price and that a failed purchase leaves the balance unchanged, whatever the balance was before.

Today the date ticket purchase asserts `Save.getGem()` equals 10000 - 150, the sum wallpaper purchase asserts 10000 - 300, and the record ending purchase asserts 10000 - 200. The insufficient-funds date test asserts the balance is 0 after the `Popup_Empty_Gold` popup appears. All of these hard-code what the fixture's gem count probably is at that point. They are really checking the setup, not the purchase, so they break whenever the setup or a preceding step changes the balance.

I'll read the balance into a local just before the action and compare against it. For the successful purchases, I take the snapshot right before `Btn_Yes` is clicked, after the item popup opens. That way anything earlier, including opening the popup, can't skew the delta, and the assertion checks exactly the price deduction. For the failure case, I take the snapshot before clicking the price tag. Then I assert the balance is unchanged, which is the real invariant: a rejected purchase must not touch gems.

One edge case is that the failure test still needs the player to be unable to afford the item. That condition is now implied by the `Popup_Empty_Gold` assertion rather than by the balance being 0, and the existing checks on `getSaveItem("16004")` and the still-active buy button remain. The same pattern has to go into the record test's ending purchase so the suites stay consistent. Other tests that hard-code 10000 may exist and still need a look. The remaining assertions on items, equips and love points stay as they are.